The base HUD's lifetime needs a guarantee. When a new game view replaces the old one, as happens after a battle, the same HUD should carry over rather than be rebuilt or lost with the old view. When the game quits, the HUD should be destroyed. Without a test, a regression could leak HUDs or leave a view without one.

In the existing tests, a base view is brought up and its buttons are driven through the HUD controller that RootView holds, but nothing checks what happens to that HUD when the view is replaced. The intent is that the HUD is made once. A new view, requested through RootView.Inst.RequestBaseView as after a battle, should take up the same HUD. Only Engine.Quit should tear it down. If the HUD belonged to the view, it would probably go with the disposed view, and the new view would have to rebuild it or would be left without one.

I am adding a test only. It grabs the first view and HudController, requests a fresh base view, and waits on GameHost.Host.InBaseView. It then asserts several things: the old view IsDisposed, the HUD object is still alive, RootView hands back the same controller, and the new CurrentView's Huds map holds exactly that one gameObject. After Engine.Quit, the HUD should compare as destroyed. This probably relies on Unity-style object truthiness, so Assert.True and Assert.False on the object itself test whether it is alive.